The cash shop sale popup still attaches itself to the old UI singleton and sends its sale impression through the old analytics post call. It should open under the application's root view and report the impression through the shared analytics pipeline, so it shows in the right hierarchy and impressions are counted the same way as other shop events.

Today `Instantiate` creates the "UISalePopup" view with `UI.Instance` as its parent, then calls `BindSale` right away so `LogSaleImpression` can read the sale. `LogSaleImpression` copies `valueTuples`, `array` and `array2`, in that order, into one `parameters` array. It then hands a "sale_impression" `AnalyticsEvent` at version 3 to `HrAnalytics.Post`. Both calls go through the older entry points. I want the parent to be `UIApplication.Root` and the event to go through `Analytics.Analytics.EmitIfNeeded`. I use the qualified form because the bare name `Analytics` probably clashes with the namespace. The event name, version and parameter order stay as they are.

`EmitIfNeeded` may skip some events, and I still need to check when it does that. I also need to check which `AnalyticsEvent` this file resolves to. The shop-tracking one adds a "version" entry before the parameters and turns null parameters into an empty array. A test should check two things: the popup ends up under the root, and exactly one sale_impression is emitted at version 3 with the parameters in order.